The update check and download mishandle version numbers. Release versions are compared as strings, so a release like "10.0" is treated as older than "9.0", and users on 9.x would never be offered it. Downloading a release that requires earlier releases also goes wrong. Only the oldest release in the RequiresRelease chain is downloaded, not the later ones. Proxy settings are applied to the shared manager rather than to the release being fetched. Version checks should compare numerically, and every release in the chain should be downloaded in order, each through the configured proxy.

Right now the update check compares updateMgr.NewRelease.CurrentReleaseVersion to CommonUtils.currentAssemblyVersion with string CompareTo. The comment above it admits the comparison is by culture, not numeric, so "10.0" sorts below "9.0". The "is available" result needs a result of exactly 1, and "latest version" needs 0. The first gives a wrong answer once a version component gains a digit. downloadPrevRelease makes the same string comparison to decide whether a version is above the running one. I'll parse both sides with new Version(...) and compare those. The checks keep == 1, == 0 and > 0, so the meaning of each branch stays the same. One edge case: new Version throws on a malformed or empty string. I should look at what the surrounding try or catch in the check does with that, and confirm currentAssemblyVersion is always a dotted numeric string.

downloadPrevRelease has two more faults. It builds newMgr for the requested version but calls SetupForDownload on the shared updateMgr. The new manager's proxy configuration never gets set up, even though it reads newMgr.NewRelease right afterwards. I'll call SetupForDownload on newMgr in both the proxy and no-proxy branches. Also, DownloadThisRelease sits in an else branch, so a release with a RequiresRelease recurses and never downloads itself. Only the chain's end gets fetched. The fix is to recurse first and then always download the current release, which gives oldest-first order. The recursion still stops once a required version is not above the current one. The doc comment needs rewriting to match.

The updater's UpdateManager has the same pattern. InstallRelease returns right after recursing into the required release, so it skips its own files. InstallThisRelease and InstallRelease also compare versions as strings. Those get the same Version-based comparison, and the early return goes so each release installs after its prerequisite. The retry loops there need a look too. The i++ sits inside the do-while, and the empty-file throw fires only when i == 3. Both probably need adjusting so retries count as intended. I'll check whether other string version comparisons exist elsewhere.

Tests should pin down several cases. "10.0" against "9.0" reports an update available. Equal versions report "You have the latest version". A lower release reports none. For a chain where A requires B, both above the current version, B downloads before A. A chain stops at the first version not above the current one. The proxy settings must reach the per-version manager.